A finished race is counted twice toward the total races completed, because both the player's and the enemy's finish-line arrivals raise it. A lost race also never triggers the race-count achievement check. Each race the player finishes should count exactly once, won or lost.

In the finish-line trigger, the `Player && _win` branch bumps `GetSetTotalRaceComplete` and calls `CheckForTotalRaceCompleteAchievement`. The else branch bumps the count again, and it runs for the enemy and for a player who has lost. So a race won and then completed by the enemy counts twice. A race lost and then completed by the player also counts twice. On the losing path the achievement check never runs. I could drop the else increment, but then losses would not count. I could guard it with a Player check, but then losses would still skip the achievement. Instead I make the player's arrival alone do the increment and the achievement check, whatever `_win` says. The "You Win" branch and the enemy/loss branch keep their own UI and `_win` handling, and the enemy's arrival no longer touches the count.

A test should run several races where the player wins and one where the enemy arrives first. It should check that the total equals the number of races and that the achievement posts once. It should also check that "You Lost" still shows after the loss.